The recurrence-to-server conversion code no longer lines up with the Outlook recurrence enums. The pattern-type and pattern-end-kind values are getting one consistent naming scheme across the sync code, and this converter still uses the old member names for how a series ends and what kind of pattern it is. Until it follows, it won't build alongside the rest of the rename. It should keep behaving exactly as it does now: the same end-date handling, window extension and per-pattern occurrence calculations, only expressed in the current enum vocabulary.

This converter branches on two Outlook enums throughout. `OLPatternEndKind` decides how a series ends: by a date, after a maximum number of occurrences, or never. That choice drives how `TellerixPatternEndTime` is filled, whether a sync window needs extending, and whether an extension stops at the series' own end. `OLPatternType` picks which `GetNth...OccurrenceDate` helper runs, and two asserts use it to guard the yearly and yearly-nth calculators. The code reads these members by their current names, such as `RecurrenceIsEndedByDate`, `RecurrenceIsEndedUsingMaxOccurence`, `RecurrenceIsEndedNever`, `Daily`, `Weekday`, `MonthNthDay` and `YearNthDay`.

The enum members are being renamed across the sync layer. The neighbouring converter and the Outlook connector already switch on `RecursDaily`, `RecursWeekly`, `RecursWeekdays`, `RecursYearly` and `RecursYearlyNth`. This file has to move to the same names or it won't compile against the renamed enums. Nothing about the logic itself is wrong. The task is a faithful translation of each member to its new name: by-date becomes `EndByDate`, max-occurrence becomes `EndAfterOccurrences`, never becomes `NoEndDate`, and the pattern types take their `Recurs...` forms.

I could keep the old member names as aliases on the enums so this file builds untouched. I'd rather not. Two spellings for one value invite drift, and the rest of the codebase is clearly being moved to one vocabulary. Switching the references here keeps every consumer on the same names.

Correctness rests entirely on pairing each old name with the right new one, so I want to be careful in a few places. `Weekday` must become `RecursWeekdays` and still route to `GetNthWeeklyOccurrenceDate`, exactly like `RecursWeekly`. `MonthNthDay` becomes `RecursMonthlyNth` and stays with `GetNthMonthlyNthOccurrenceDate`. `YearNthDay` becomes `RecursYearlyNth` and keeps `GetNthYearlyNthOccurrenceMonth`.

The end-kind checks need the same care. In the extension switch, `EndAfterOccurrences` compares synced occurrences against `RecurrenceEndAfterOccurrences`, `NoEndDate` returns true, and date-ended series still fall through to the default. The compound condition around the occurrence window tests `NoEndDate` on both sides, so both halves must be renamed together or the branch meaning changes silently. The two assert messages format the enum value with `{0}`, so their text will now print the new member names. That is only diagnostic text, but anything matching on those strings would need a look.

Beyond this file, every other user of these enums has to move in step, which the connector and the other converter appear to be doing. I still need to check whether any enum numeric values are persisted, for example in the history cache. If members were reordered rather than only renamed, stored data would change meaning. I also want to confirm that the enum definitions keep the same underlying values.

For tests, I want to pin down that each pattern type still reaches the same Nth-occurrence helper, with weekdays and weekly sharing the weekly calculator. I also want to check the three end kinds: a date-ended series copies `RecurrenceEndDateOnly`, a count-ended one derives its end from the Nth occurrence, and a never-ending one leaves `TellerixPatternEndTime` alone and always reports that extension is needed. Finally, the yearly asserts should accept their matching types and reject the others.